When a board tile's text contains line breaks ("\r\n"), the tile draws it as one line, so multi-line labels come out wrong or run past the tile. Such text should show each line stacked under the one before, centred on the tile and scaled down so the whole block still fits. Single-line text should look exactly as it does now.

Right now DrawTextBlock takes content.Text as one string. It sizes it at Math.Min(W, H) * 0.6f * content.SizeRatio and draws it once, centred horizontally at W / 2, with the baseline at (H + size * 0.7f) / 2. DrawText has no idea about newlines, so a "\r\n" in the text is handed through as is and the lines never stack. I'll handle it here, not in DrawText, because DrawText is also called per character by the 3×3 grid layout, and line handling there would make no sense.

My plan is to drop the "\r" characters and split on "\n". That way both "\r\n" and a bare "\n" work, and a null Text turns into an empty single line. I divide the font size by the number of lines so the block stays within the same area. Each line gets a step of size * 1.2f, offset around the middle index so the block stays vertically centred on the baseline formula recomputed with the smaller size. With one line, the offset is zero and the size is the same as before, so existing tiles don't change. A test should check that the single-line baseline and size are unchanged, and that two lines at half size sit symmetrically around the baseline recomputed for that half size.